Dates and times appear on screen as "20210629 07:17:27", which users find hard to read and which differs from the dashed date form the program already uses elsewhere. Show date-time values as "2021-06-29 07:17:27" (and to the minute without seconds), whatever the machine's culture. Separately, the saved picture of a form leaves out some child controls; it should show the form exactly as it appears on screen.

ToDateTimeFull and ToDateTime format with "yyyyMMdd HH:mm:ss" and "yyyyMMdd HH:mm" under the invariant culture. The comment explains this as a form SQL Server reads the same under any login language. The same strings also fill the screens and grids, so users see the run-together digits. I want the dashed form, "yyyy-MM-dd HH:mm:ss" and "yyyy-MM-dd HH:mm", still with InvariantCulture so the thread culture cannot change the separators. That matches ToDate, which already gives "2021-06-29". The strings also go into where clauses, so I need to check how SQL Server reads them there, including under other login languages. The comments should then describe the form without claiming it is language-independent. Zero-padded year-month-day still sorts in time order as text, but the grid sorts dates by time anyway. The tests that expect the old strings need updating: the culture loop in the helper tests and the events grid sort test, which should give "2023-12-31 23:59:59" first and "2024-03-02 09:05:00" after clicking to sort.

For the form picture, DrawToBitmap probably skips some child controls. Copying the screen area at form.Left and form.Top, at the bitmap's size, into a Graphics taken from the bitmap captures what is actually drawn. The catch is that the form must be visible and not covered, because overlapping windows or parts off screen would show up in the picture.